The icon drawing for the "EN" tab creates a white SolidBrush inline and never disposes it, so a GDI handle leaks each time the icon is drawn. Every brush used while drawing the icon should be released promptly, and the icon should look the same as before.

In this drawing routine the tab is painted by filling a 7×7 rectangle at (14, 0) with a freshly constructed SolidBrush, then outlining it with the pen ep. The pen sits in a using block, and so does the blue text brush eb and the font a line later. The white fill brush is passed straight into FillRectangle and is never disposed. Its GDI handle waits on the finalizer, and if the icon is redrawn often those handles can pile up.

The fix is to give the fill brush its own using scope inside the pen's block, following the pattern the neighbouring code already uses. The order has to stay fill first, outline second, because the comment explains that this keeps the outline visible over the white fill. I am not switching to a stock brush such as Brushes.White, because keeping the existing Color w makes the change purely about disposal. Pixel output should not change. A pixel comparison of the rendered icon before and after would confirm that.